The plate-handling controller for reader settings reaches the microplate group and the plate descriptor only by casting its reader-settings field to ISettingsWithPlate at every use. The same happens elsewhere, for example casts to ISMPReaderSettings for the time-based settings and to ReaderSettingsBase for the settings and read types. These casts are noisy. They hide what the settings object is expected to provide, and they would only fail at run time with an invalid cast. The controller should use the settings object directly through its declared type, and plate selection, saving and removal should behave as before.

Today the controller holds mReaderSettings and casts it to ISettingsWithPlate wherever it touches MicroplateGroup or Plate. That covers GetSelectedMicroplate, RemoveMicroplate, SaveMicroplate, the well-size handler that picks the best matching plate for the group, CreateCustomPlateFromUnsupportedMicroplate, IsCurrentPlateWellSizeSupported, the selected-plate-name handling, GetWellNames and RefreshPlateInReaderSetting. Other calls on the same field, such as GetSupportedWellNumbers, already go through it without a cast, so the field's declared type and the plate interface are being used side by side.

The cause is that the plate members are not reachable through the type the field is declared with, so each call site downcasts. That moves a contract check from compile time to run time. If a settings object without ISettingsWithPlate ever reached this controller, it would throw an InvalidCastException deep inside a selection change or a save, not fail to build. It also makes the code harder to read: one expression like the case-insensitive name comparison in the selected-name path carries a cast inside a member access inside a method argument.

I could leave the casts and wrap them in one private property that returns the field as ISettingsWithPlate. That would tidy the call sites but keep the runtime cast, and it would repeat the same pattern the other components use for ISMPReaderSettings and ReaderSettingsBase. I want the settings type itself to expose what these callers need. Then every cast simply goes away, and the same cleanup applies to the kinetic-settings validation and to the resource-key lookup that reads SettingsType and ReadType. Where the field's type or the relevant interface is declared still needs a look. Whatever type mReaderSettings ends up with must offer MicroplateGroup, Plate with a setter, and GetSupportedWellNumbers, or this file will not compile.

Behaviour should not change for any object that already implemented ISettingsWithPlate, because the same members are read and written. RefreshPlateInReaderSetting still clones Plate into a PlateDescriptor, returns early if the clone is not one, sets the new microplate on the clone and assigns it back, so the settings still get a new Plate instance. The fallback that copies the current microplate when the library does not know the name stays. The null handling in GetSelectedMicroplate and RemoveMicroplate is not touched by this work. The selected-name path still replaces the plate only when the name differs, ignoring case.

Apart from this file, the other settings components that cast their reader-settings field need the same treatment. One case is the kinetic validation that reads TimeBasedSettings as IKineticSettings. The other is the string-building helper that indexes SettingTypeResourceKeyMap and ReadTypeResourceKeyMap; its behaviour for a settings or read type missing from a map does not change. Any code that relied on the cast to reach members missing from the declared type would show up as a build error, which is the point.

A test should pin down that the group comes from the settings object on every path. Saving a plate should stamp plate.MicroplateGroup with the settings' group. GetWellNames should ask the plate library for the settings' group. Selecting a name that differs only in letter case should leave Plate untouched. Selecting a new name should replace Plate with a different PlateDescriptor instance that carries the library plate. Removing the last plate of a name should drop it from PlateNames.